The camera setup in the TextSprint motion declares a second local, cameraReferenceB, that points at the same transform as cameraReferenceA (CameraRefA) despite its name. A comment even has to explain this. The alias should go so the code reads plainly, with the starting camera behaviour unchanged.

Right now both cameraReferenceA and cameraReferenceB are assigned _nextCameraReference.transform, so they are the same CameraRefA object. The position is written through cameraReferenceA, and the random Euler rotation q is written through cameraReferenceB. Nothing is actually wrong at runtime. The problem is that the "B" name suggests _previousCameraReference (CameraRefB), and the comment has to warn readers that both names point at CameraRefA. That is a trap for the next person who edits this block.

I'll drop cameraReferenceB and assign q through cameraReferenceA, so one local stands for one transform. I'll also cut the comment down to what still matters: both references start with the same position and rotation, so the first blend has no jump. Renaming the local to match CameraRefB would be wrong, because that would write the rotation onto _previousCameraReference twice and leave CameraRefA unrotated. A check only needs to confirm that after setup both transforms share the same position and the same rotation.